The spot colour settings screen crashes when no spot colours are registered. Once the registered spot colour list loads, the code always takes the first entry as the original and current colour. With an empty list that lookup fails, and the screen cannot open at all. I want the screen to load normally when there are no registered spot colours. In that case the original colour, current colour, output type and spot name should keep their starting values. Everything else that runs after loading, such as arriving from the colour conversion screen, should still happen.

In the success branch of the GetCmsSpotGetAllListData callback, the code reads _spotColorOriginCollection[0] without checking anything. That block makes five assignments: it parses its SpotColorCMYK string into _originalColorCMYKList and _colorCMYKList, sets OriginalColorName and SpotName from its Name, and sets OutType to ColorType.Spot. The existing comment already says this needs at least one registered colour. So an empty but successful fetch throws on index 0, and the rest of the callback never runs. That includes the branch that checks _originalList.Count for the arrival from colour conversion.

The fix is to wrap only that block of first-entry assignments in a check that _spotColorOriginCollection.Count is greater than zero. I prefer this to returning early from the callback, because the code after it, starting with the _originalList handling, still has to run for an empty list. I am also not adding a dummy default colour. That would put a name that does not exist on the server into SpotName and OriginalColorName. Leaving the fields at whatever they held before the fetch is the least surprising outcome. I also keep OutType unset when the list is empty, because claiming Spot output with no spot to use would be misleading. I'll update the comment above the block to describe this.

Edge cases: the code after this block may read _colorCMYKList or SpotName and expect them to be filled. Whether those fields start as empty lists or null still needs a look, or the crash may just move somewhere later. A test should run the callback with success and an empty collection and check three things: nothing throws, the fields keep their starting values, and the _originalList path still runs. A second test should check that a non-empty collection still sets all five values from the first entry.